Across the mobile app's core code, several local variables, parameters and methods have misspelled or misleading names. Examples are `restult` for action-sheet results, `testpatient` and `testjournals` for real loaded data, `unsuccesfulMessage`, `UpserMediaItem` and `ReportActiviy`. These names make the code harder to read and search, and they suggest test scaffolding where there is none. I want the naming cleaned up across the codebase so each identifier says what it holds, with no change in behaviour for users.

In the calendar appointment handler, the string returned by `UserDialogs.Instance.ActionSheetAsync` is stored in `restult` and compared against `option_view_patient`, `option_edit_appointment` and `option_edit_journal`. The patient detail loaded through `vm.HandleResult(...GetPatientDetail(...), true)` is called `testpatient`, and the journals list is called `testjournals`, even though both are the real data the screens act on. The "test" prefix is misleading: someone scanning the file could think these calls are leftover debugging. I'll rename the locals to `result`, `patientDetail` and `journals`. The null check before navigating to `PatientDetailViewModel` stays, and so does the `FirstOrDefault` match on `appointment.JournalId`, so behaviour is unchanged.

This is part of a wider spelling sweep. The photo/video action sheets use the same `restult` pattern. The `HandleResult` and `TryAsync` overloads take `unsuccesfulMessage`. The database service exposes `UpserMediaItem`, and the timeout helper has `ReportActiviy`. Renaming a local or a parameter is contained, but a parameter name matters to any caller that passes it by name, so I'll need to search for named-argument uses of `unsuccesfulMessage`. Renaming public members like `UpsertMediaItem` and `ReportActivity` means updating the interface, the implementations and every call site, including the tests. I considered leaving old aliases in place, but these members are internal to the app, so a clean rename is simpler.

Since nothing functional changes, the check is that everything compiles and the existing tests still pass after switching to the new method names. The behaviour to keep stable is the action-sheet dispatch. Cancelling matches none of the options and does nothing. A failed patient lookup yields null and opens nothing. A journal not found among the episode's journals still goes down the existing error path.